Two test classes in this file each carry their own private code for reading Steam achievement state. StageTests has an Unlocked helper, and LevelMapperTests has a SteamUnlockedAny helper that duplicates it. I want a single shared way for scene tests to ask whether an achievement is unlocked, so the Steam lookup lives in one place.

Right now StageTests declares a private static Unlocked(int id). It calls SteamUserStats.GetAchievement with the id as a string and returns the achieved out value. LevelMapperTests has its own SteamUnlockedAny, which scans ids 0 to 314 through Enumerable.Range(0, 315) and ANDs the call's return value with achieved. The file also imports Steamworks just for these two helpers. Since both classes derive from SceneTest, I'll put a protected static Unlocked on that base class, qualified with Steamworks so nothing else there needs the import. Then I can remove the local helper and the using directive from this file.

In the LevelMapper test, I'll replace the Assert.False over SteamUnlockedAny with Assert.DoesNotContain(Enumerable.Range(0, 315), Unlocked). That covers the same id range, and on failure xUnit reports which id matched instead of just saying false. One small behavior change: the shared helper ignores GetAchievement's return value, so any id whose query reports true through achieved counts as unlocked even when the call itself fails. I'm accepting that because it matches how StageTests already used the helper. The assertion should still prove that saving achievements for a sublevel never unlocks anything on Steam.